The UDCP command layer still exposes a "set canister colorant name" command, SETCANCOLNAME, that is no longer wanted. It should no longer be creatable or usable through the command factory, so that callers cannot issue it and the command surface matches what is actually supported.

Right now the command factory implements ISetCanColNameCommandFactory next to the other factory interfaces. Its Create(int canId, string colorantName) builds a UdcpExtensionCommand with CommandExtension.SETCANCOLNAME, the can id and the colorant name. UdcpExtensionCommand also implements ISetCanColNameCommand. To retire the feature I am dropping the factory interface and that Create overload here, and dropping ISetCanColNameCommand from UdcpExtensionCommand's interface list. I am not just leaving the method unused, because then anything resolving ISetCanColNameCommandFactory would still quietly build the command.

Other code has to follow. Any consumer or DI registration that depends on ISetCanColNameCommandFactory or ISetCanColNameCommand probably has to go, and so do the interface definitions themselves. I also need to check whether the SETCANCOLNAME enum member is still used anywhere. The other overloads, especially the explicit IVersionCommandFactory.Create, must keep working. A test should confirm the factory still builds every remaining command with the right extension and parameters.